Result groups, result tables and drawing groups set up in a calculation disappear once the CLS file is saved and reopened. The calculation part currently keeps languages, texts, variables, styles, components, header fields and images, but not these views. They should come back after reopening with their names, translate flag, variables and the tables a group uses, so users do not lose their work and the names still appear for translation.

Today SaveToXml writes languages, form names, layouts, texts, variables, prerequisites, styles, visual components, header fields and images, ending with the Images element. ResultGroups, ResultTables and DrawGroups are never written, so there is nothing for LoadFromXml to read back. All three are TResultView, so one local helper can write a list element holding one child per view. The child's inner text is the per-language names joined by '|', which matches how other per-language texts are stored. Attributes carry the Translate flag as "true"/"false" and the variable names joined by '|'. Variables are referred to by name because that is the stable key in Variables on load.

A TResultGroup also needs its UsedTables. Those tables are objects in ResultTables, so I store their indices in that list. The loader has to read ResultTables before ResultGroups so that the indices resolve. An empty UsedTables gives an empty attribute, which the reader must skip. Variables that no longer exist should be dropped on read rather than fail. A test should reopen a saved group and table and check the names, that the variables are the same instances, that the group's used table is the reopened table instance, and that both names appear in the translation grid.